The frmEstimate partial class does not currently satisfy the QDAPI.IMacrosFrmEstimate contract that it declares. RefreshCash and EnsureCorrectOverhead exist as public methods, but macro code going through that interface cannot reach them. The class should build cleanly and expose both operations to macros through the interface.

frmEstimate is spread over several partial files, and each one repeats the DesignerGenerated attribute, and all but one declare Implements MelneRia.IEstimateOptions, QDAPI.IMacrosFrmEstimate, QDVUserAPI.IExecutionContextProvider. In this file, RefreshCash calls EstimateCalc.RefreshCash when MatchingEstimate.MustRefreshCash is set. EnsureCorrectOverhead runs ComputeAll when GetMightNeedRecalcSellingPrices reports that selling prices may be stale. Neither method has an Implements clause. VB needs each member to be bound to its interface member explicitly, so a matching name does nothing, and the interface is probably left unsatisfied. I add Implements QDAPI.IMacrosFrmEstimate.RefreshCash and .EnsureCorrectOverhead and leave both method bodies unchanged. I also drop the DesignerGenerated attribute here, as the other partials do.

A sibling partial removes Implements IEstimateOptions from DetailCopyArticles and DetailInsertGroups. It also fixes the namespace of one partial that was declared under LorsaTro.NET. The interface wiring therefore needs a check across every partial so that each member is bound exactly once. A test should call both methods through an IMacrosFrmEstimate reference and confirm that they reach the cash refresh and the overhead recompute.